When a production line is saved, the check of hours already worked that day is run against whatever is selected in the form's combo box and date picker, not against the order and date of the line being saved. The standby (retén) hour rows and the list of the team leader's employees for that day can likewise end up tied to a different order than the line. The result is misleading overtime warnings and retén hours filed under the wrong order. Everything done during the save should use the order and date of the line itself.

Right now the save routine loads the day's hours by calling hora_firma_permisos with ComboBox5.SelectedValue and a date taken from DateTimePicker1.Value, formatted as "yyyy-MM-dd". The rest of the routine works from its own variables. The line's date is in fecha, which already goes into the retén inserts. The order is not_parte for the line, but the two INSERTs into gstpr_prod_reten write n_ot as id_not, and GetEmpleados_JefeEquipo_dia_not is also given n_ot. ComboBox5 is probably the asunto selector, since elsewhere in the form its value feeds GetLineasContrato next to a lookup of that asunto's orders. So the hours check is probably not even keyed on an order. The date picker can also differ from the line's date. Both the check and the retén rows can point somewhere other than the record being written.

The fix I want is for one order and one date to drive the whole save. I'll call hora_firma_permisos(not_parte, fecha). I'll also use not_parte for id_not in both retén inserts (normal hours and extra hours) and in the GetEmpleados_JefeEquipo_dia_not call. I could keep reading the controls and first push the line's values into them, but that changes what the user sees, and the save would depend on UI state again. Passing the values the routine already holds is simpler and keeps everything in step. I could also keep n_ot and make sure it equals not_parte, but having two names for the same order is how this drifted in the first place.

I still need to check a few things. fecha must be a "yyyy-MM-dd" string, because the old call formatted the date that way and hora_firma_permisos probably builds SQL from it. The inserts already pass fecha through escapar_sql, which suggests it is a string. I also need to confirm that not_parte is set before the hours check runs. If it is empty or zero there, the check would quietly find no hours. Whatever n_ot is still used for elsewhere in the routine should be looked at, though I'm not changing it here.

A test should save a line whose date differs from the date picker and whose order is not the one implied by the combo box. It should then check three things: the day's-hours lookup uses that order and date, both gstpr_prod_reten rows carry not_parte as id_not, and the employee list used afterwards is fetched for not_parte. A second case should give an employee who is already near the daily limit on that order and date, and confirm that the warning now appears.